If anything goes wrong while the account is being set up at startup, the player can be left stuck. An exception from authentication initialization, account resolution or the login-completion step stops the setup before the login canvas is opened. The comment already says the login canvas opens whether or not sign-in or account resolution succeeds. That promise should hold even when something throws, so the player always reaches the login screen, and the failure should be logged so it can be diagnosed.

Right now the setup method shows "Setting Up Account". It then awaits either the cached authenticationInitializationTask or a fresh authenticationMGR.Initialize(). If the player is signed in, it awaits accountMGR.ResolveAccount(), then LoginCompleted(), and on success sets the name through nameSelection.SetAccountName. Only after all of that does it call canvasMGR.NextCanvas with loginCanvas. Failures reported as a false return already fall through to the canvas call. An exception thrown by any of those awaits does not. It propagates out of the async method and skips NextCanvas, which leaves the update canvas on screen. That contradicts the existing comment.

The fix I want is to wrap the whole authentication and resolution block in a try/catch, keep the NextCanvas call after it, and log the exception with Debug.LogError. A finally block would also guarantee the canvas call. But the exception would still propagate to whatever awaits this method, and I would rather contain it here, because the rest of the flow already treats failure as "continue to login". Catching per await would scatter handling for no gain. The catch uses Exception, so the file needs `using System;`. I still need to check whether it already has it.

One edge case is a throw after a partial success, for example SetAccountName throwing after LoginCompleted has succeeded. The account name is then left unset, but the canvas still opens. A test should make Initialize, ResolveAccount and LoginCompleted each throw in turn, and assert that loginCanvas is still shown and that an error is logged. It should also check that the normal path still sets the account name.